The test app wrapper exposes Xamarin.Forms page lookups through its `Top` and `Shown` properties. That forces the wrapper to depend on Xamarin.Forms even though it should only drive the phone through text. Tests should reach those pages through the phone host instead.

Right now the test app class imports Xamarin.Forms only to offer `Top`, which casts `Application.Current.MainPage` to a NavigationPage and takes its CurrentPage, and `Shown`, which returns the selected tab when `Top` is a TabbedPage. Everything else in the class talks to the device as text: `Screen` joins `Phone.Screen()`, and there is printed output. Page lookup is really the phone host's job. It already owns the Forms application, so I am moving `Top` and `Shown` onto `PhoneHost` as static members, keeping the same tab-unwrapping behaviour. I am not adding wrappers that forward to them.

With that done, the test class can drop its `using Xamarin.Forms`. The test files that call `app.Shown` or `app.Top` switch to `PhoneHost.Shown` and `PhoneHost.Top`, and they need `using Gallevan.Phone`. This is a behaviour-preserving move, so the existing assertions are the check. They cover FindByName on labels and list views, the BindingContext cast, and the TabbedPage cast for `CurrentPageChanged`, and they should pass unchanged. Other callers of `app.Top` or `app.Shown` may exist, so I still need to look for them.